The Novitus plugin has two fiscal-receipt bugs. First, pressing the NIP button a second time clears the stored NIP but leaves the button looking pressed, so the cashier cannot tell whether the next order's receipt will carry a NIP. Second, with several non-cash payments, each one is printed with a type that ignores that payment's own settings. Each press should toggle the button visibly, and each payment should get the type mapped to its own register id.

In the NIP button helper, the `_isPressed` branch calls `_nIPManager.CleanNip(order.Id)` and returns without changing the button's state, so the button stays checked. The next press lands in the same branch again and only clears again, so the cashier never gets the dialog for the next order's NIP. I'll call `SetDisabled(os)` right after `CleanNip` in that branch, so a press on a pressed button both drops the NIP and unpresses it. The comment needs updating to say so. The payments problem is in the cheque loop. For every non-cash payment, `GetPaymentType` is given the whole `chequeTask.CardPayments` collection, so the type probably comes from that collection as a whole, not from the payment being added. I'll pass a single-element list holding just `payment`. That keeps `PluginPaymentHelp.GetPaymentType` unchanged and avoids adding a per-payment overload.

For tests, the existing NIP test should go further. After the first receipt, a press for a new order with a new NIP should leave `IsChecked` false. A second press should set it true. The "mixed-payments.json" cheque should then close with `total="40"` and the new NIP. A separate test should run that same fixture and check that the 28 goes out as `card` and the 12 as `cheque`, which pins down the per-payment lookup.